The static field that remembers which toast is being shown is called `currentTexture`. It holds a `GUI` identifier, not a texture, and it sits right beside the real texture field `toastCurrentTexture`, so readers mix the two up. It needs a name that says it identifies the current toast.

In `Game`, the public static `currentTexture` is typed `GUI`. The toast-display routine sets it from its `guiTexture` parameter. `setToastTexture` then switches on it to choose the actual texture, which it stores in `toastCurrentTexture`, for example `GUI.TOAST_TUTORIAL_WELCOME` maps to `toastTutorialWelcome`. Both field names say "texture", so it is easy to misread which one is the enum and which one is the asset. Renaming the field to `currentToast` fits the neighbouring `displayToast`, `toastTime` and `toastTouchEvent`. I am leaving `toastCurrentTexture` as it is, because that one really does hold a texture.

The field is public static, so the rename can break any other class that reads `Game.currentTexture`. I still need to search the project for such references. The same search should cover serialized references and string lookups. The rename does not change behaviour. The check is that the project compiles and that a tutorial toast still shows the right image.